The guild info page no longer compiles against the current shared packet and enum definitions. Several things it names no longer exist or are spelled differently. These are the CG packet ids for the guild replies and the friend request answer, the result type returned when the guild shop asks whether its content is locked, and the "already a friend" error code. The namespace the page imports its descriptions from is also gone. The page needs to build again and keep its current behaviour: the same packets go to the same handlers, the shop stays blocked while locked, and friend results are treated as before.

Today UIGuildInfo registers its donate-skill, update-intro and update-notice handlers through PacketHandler.SetPacketHandler using ids such as CGPACKET_ID_GUILD_DONATE_SKILL_ANS. It also switches on the packet id of each bundled result, with cases like CGPACKET_ID_GUILD_GET_INFO_ANS and CGPACKET_ID_REQUEST_FRIEND_ANS. The shared CGPacketId enum now uses names of the form GC_...PacketId, so none of these references resolve. The other pages that move with this one probably face the same rename. PageGuild and PageNewChatting are moving to GC_GuildGetInfoAnsPacketId, GC_GuildKickedNotifyPacketId and so on, which confirms the target spellings I should use. I map each old id to its counterpart one to one: get-info, dismiss, leave, kick, join, join-cancel, want-join, request-friend, plus the three handler registrations. The dispatch and the handlers stay exactly the same, so every reply still lands in the method it did before.

OnClickGuildShop currently stores the result of GContentLockHelper.ShowContentsLockDialog_StageName(ContentsLock.GUILD_MALL) as a ClientErrorCode and returns unless it equals NONE. That helper now returns GContentLockHelper.CONTENTS_LOCK_STATE. PageQuickPVPSelect already compares that state against LOCK. I could mirror it and return only on LOCK, but the existing intent is to continue only in the single "all clear" state. So I keep that shape and return unless the state is UNLOCK. Any other state, not just LOCK, still stops the shop from opening, which is the conservative reading of the old check. I still need to look at what other values CONTENTS_LOCK_STATE has, to be sure that UNLOCK really is the state in which the helper shows no dialog.

The friend-request result handler treats NONE, ALREADEY_FRIEND and ALREADY_REQUEST as success and redraws the rows. The misspelled member has been corrected to ALREADY_FRIEND in ContentsErrorCode, so I only fix the spelling. The three-way success condition stays as it is.

For the imports, M2Share.Description no longer exists, so I drop it and bring in M2, the way PageGuild now does. Importing M2 alongside M2Client makes GuildInfo and GuildMemberInfo ambiguous, since both namespaces probably define them. I add alias directives pinning both names to M2Client, matching what PageGuild and PageNewChatting do. Qualifying every use in the body would also work, but the aliases keep the body untouched and consistent with the sibling pages. If further types clash once M2 is in scope, they will need the same treatment. The compiler should surface those, and I should check.

Edge cases are mostly about the enum mapping. The switch casts result.PacketId to CGPacketId. If the numeric values were renumbered along with the names, the dispatch is still correct, because I reference the enum symbolically rather than by number. The one thing to confirm is that GC_RequestFriendAnsPacketId is the id the friend-request reply actually carries. That name is not one the sibling pages use, so I take it by analogy.

A test should pin down three things. Each of the eleven guild and friend packet ids reaches the same handler it did before. The guild shop returns early whenever the lock state is anything other than UNLOCK and opens otherwise. A friend-request reply with ALREADY_FRIEND or ALREADY_REQUEST still triggers UpdateUI(false), the same as NONE.